The test suites each carry their own copy of the screen-manager boot and of the helpers that build child objects by path. PlayerRecordTests and MenuTests both define a Boot, and the server tests borrow one of them. The wanted outcome is one shared boot and one set of node-building helpers that every suite uses. Then the copies can't drift apart, and no suite depends on another suite's internals.

Right now ServerTests calls PlayerRecordTests.Boot. That method resets World, gives the "fader" and "ForegroundBg" prefabs their Fader/Foreground and MeshRenderer components, calls Program.Boot, then runs the engine 5 frames. MenuTests.Boot does the same steps, loading through Resources instead of EB.Assets. FrameworkTests reaches into MenuTests for both Boot and Make. So one test class depends on internal setup in another, and there are two copies of the same boot sequence. I'll move that boot into World.Boot so World.Reset and the fader/foreground setup sit in one place. The path helpers Make and Node move alongside it.

In this file the change is just replacing both PlayerRecordTests.Boot calls with World.Boot. PlayerRecordTests.Store stays where it is, since it's specific to the store test. I still need to check that the prefab loads behave the same under EB.Assets and Resources, so that switching to one implementation doesn't change what the fader prefab gets. The existing save/load and billing tests should keep passing unchanged, and that confirms the shared boot matches the old behaviour.